The interactive mode script no longer builds against the current character, inventory and combatant APIs. Its calls to convert stored character data, give a held item to the player, and morph the player into a selected character use parameter names that no longer match. The interactive tools should compile again and behave exactly as before: cloned arena fighters, item hand-off, and morphs that keep the player's weaponry and rating.

Four call sites rely on named arguments or defaults that the current signatures don't honour. One is the deep-cloned arena fighter passed to Char_Data.ConvertFromStorage with asClone: false. Another is Char_DataAssigner.GiveItemToCharacter called with only the item and Controller_Base.PlayerOne. The third and fourth are the two MorphCombatant calls: the StatCard_Character overload called with the card alone, and the Char_Data overload called with morphWeaponry: false and restoreMaddenRating: false. The same cleanup is happening across the project, with enum renames like StateList.Base and Pathfind_Main.PathLock.None, SetState taking a plain bool, and GiveItemToCharacter taking two trailing zeros. So I match what those call sites do instead of inventing new overloads.

For ConvertFromStorage, the third parameter is now named showDebug, and I pass false to it. I still need to confirm that this parameter really sits where asClone used to, and that passing false keeps the earlier conversion behaviour. For GiveItemToCharacter I pass 0, 0 explicitly, as the turret spawn does. MorphCombatant is the riskiest. The StatCard_Character path gets a single false. The Char_Data path becomes false, false, false, true. I have to check the parameter order in the signature so that the weaponry and rating flags still land as false, which is what the comment above promises, and so that the new trailing true is intended. A test should morph the player from both a stat card and a Char_Data and check that the weapons and rating are unchanged. It should also confirm that the held item reaches the player's inventory.